The bill window reads its formulas, title, settings, page layout and number counters from a different store than the field editor writes them to, and from a different store than the one creating a bill type fills in. So a type defined in the editor opens without its formulas or settings, and its bill code and bill number do not come from that type's counters. A newly created type probably fails to open at all. The window should use exactly what the editor and type creation write, so a type behaves as it was defined.

Today the window loads everything from dbsystem.dbo.design_head. Header formulas come from a row with d_kind 'CALCULATE' and detail formulas from one with 'DETAILCALC'. Title, attachment flag, code and number lengths, date flag, orientation, master-grid flag, enlarge rate, in/out and print behaviour come from the 'HEAD' row, and the window title is a second query against that row. The page is deserialized from source\design\<billtype>_main.dml. The field editor, Fmfielddefine, writes formulas into z_w_formuladef under tablename 'mainfield' and 'detailfields'. Creating a type now inserts a z_w_bill row with title and defaults and a z_w_billno row with zeroed counters, and the type's page lives at modal\<billtype>分.idt. Nothing ties design_head to any of that. For a new type, indexing Rows[0] on the empty HEAD result probably throws.

I am pointing each query at the editor's tables and aliasing the columns to the existing d_ names: formula as d_definition, sumrelation as d_extend, title as d_name, append_attach as d_extend, btypename1 and btypename2 as the two length fields, and so on. The parsing code below the queries can then stay as it is. Renaming every column use through the method would touch far more lines for no gain. The billtype also goes in as a parameter instead of being pasted into the SQL string, so a value with a quote stays one value.

The value encodings differ, and I have to match them. z_w_bill stores appenddate as '0' or '1', as addbillsettings inserts '0', so the test for turning appendDate off compares against "0" instead of "N". showmastergrid is stored as a 'y' flag, not a number, so Convert.ToInt32 would throw; it becomes 1 when the value is "y" and 0 otherwise. z_w_bill has no orientation column, so I select a constant 0 as d_oriention and the existing Convert.ToInt32 keeps working. The title query reads z_w_bill.title directly.

getbillcode and getbillno are wrong in a second way. They run queryFieldValue on "select *" from design_head, which probably yields only the first column, so neither method reads a counter. The counters belong in the type's row of table_billno, which I expect is z_w_billno, where billindex feeds the code and billno feeds the number. I am adding a small helper that reads that row. Both methods take an optional DataTable so a caller that already holds the row, such as setdefaultvalue, can pass it and skip a second read. With no argument they query the table themselves. Each reads its own column; formatting by varialLen or varialNoLen and the date prefix stay unchanged.

Other places have to follow. The detail grid and header grid loaders need to read z_w_billdefine instead of 报关系统单据易读取字段 and progtables. The header default should come from the default column, not the field name. The type picker and Fmstock should pass billtypeno, not description, since every new query keys on the number. New types need their z_w_bill and z_w_billno rows, or the Rows[0] lookups fail. After the field editor closes, user code should be loaded again.

The test already fills setdefaultvalue from a counters table. I am giving that table its billtype key column so it has the shape of a z_w_billno row. The test should pin down that getbillcode, given billindex 41 and a length of 4, returns "0041". It should also pin down that getbillno, given billno 6 and a length of 3, returns today's date as yyyy.MM.dd followed by "006", so each method is shown to read its own column and not the other's.